Fan-type monitoring cameras sweep correctly only when placed upright. If one is pitched, rolled or mounted on a slanted surface, its sweep tilts, wobbles or drifts off the plane it should turn in. It should swing back and forth about its own up axis, centred on its placed direction, however it is oriented. Upright cameras should behave exactly as they do now.

Both the centring offset in Start and the two swing branches build the pose as startRotation multiplied on the right by Quaternion.AngleAxis(angle, myTransform.up). Multiplying on the right applies the extra rotation in the object's local frame, so the axis has to be a local-space vector. myTransform.up, though, is the transform's up direction in world space. When the camera's rest rotation is only a yaw, that world vector equals local up and nothing goes wrong, which is probably why this has gone unnoticed. Once the camera is pitched or rolled, the world vector is read as a local one and names a skewed axis. It is also re-read every frame from a transform the code itself keeps turning, so the axis can change during the sweep.

I will pass Vector3.up in all three places, giving a fixed local up axis. Another option is to keep myTransform.up and multiply on the left instead. I would rather not, because it still depends on the transform's current state while it is moving. The Ftoi turn-around checks and the baseAngle/2 centring stay as they are. A test should place a camera with pitch and roll, run several sweeps, and check two things: its up vector never changes, and its yaw relative to startRotation follows tmpAngle. A second test should confirm that a camera placed upright behaves the same as it does today.